In the rotated reconstruction minigame, when I drag a piece off a slot after rotating it, the cursor image that comes back always shows the piece at its unrotated, 0-degree orientation. The piece I'm actually holding may be at 90, 180 or 270 degrees, so the cursor misrepresents what will be placed. The cursor that returns should match the held piece's current rotation, with the correct texture and offset for that angle.

When the held item leaves a slot, this method fades the placed preview out with an alpha curve over UnSnapAnimDuration. It then restores the cursor through CursorManager.ShowCustomItemAsCursor. That call always passes inHandTexture_0 and inHandTextureOffset_0, and the comment above it says it uses the 0-angle image. The descriptor already carries per-angle textures and offsets (the _90, _180 and _270 variants), and ItemInHandDesc has an actualRotationState of type FourRotationStateEnum. So the information is there; this call simply ignores it. After rotating and then unsnapping, the player sees a cursor that disagrees with the piece's real state.

I'll branch on actualRotationState and pick the matching texture/offset pair. The default case falls back to the 0-angle pair, which covers Rotation_0 and any unexpected value without changing the current behaviour for unrotated pieces. The offset has to change along with the texture, because each rotated image probably has a different hotspot. Other spots that set the cursor while rotating likely use the same mapping. It's worth checking whether a shared helper already exists there, and reusing it would avoid duplicating this switch. A test should hold a piece at each of the four rotations, hover it over a slot, move it away, and check that the cursor shows the texture and offset for that rotation.